Image commands lose their rotation when serialized and read back. A rotated image written to SVG comes back unrotated, so printed tickets show it in the wrong orientation. Rotation needs to survive a full write-then-read round trip, and unrotated images should stay unchanged.

The write method for the image element emits the location, the size and the image data, but never the rotation. Any Rotate value set on the command is therefore dropped on save. On the read side, the order is also suspect. ReadImageData runs before Rotate is read with ReadAttributeAs(reader, ROTATE, 0). ReadImageData probably moves the reader into or past the element content, so the attribute lookup likely misses and falls back to 0. Both halves need fixing. Moving only the read would still find nothing, because nothing writes the attribute.

I'll read Rotate right after the size, while the reader is still on the element's attributes, and only then read the image data. On write, I'll emit ROTATE before WriteImageData, since attributes must come before content. I'll emit it only when Rotate > Rotation.None, so unrotated images serialize exactly as they do now. The read default of 0 covers files that have no attribute, assuming 0 maps to Rotation.None. I still need to check that WriteAttribute formats the enum in a form ReadAttributeAs can parse back.

A test should round-trip each non-None rotation and confirm it comes back. It should also confirm that a None image produces no rotate attribute.